The shared helpers that the mailbox manager relies on (the settings-backed base manager, the directory copy helper and the file-transfer initiation) now take more parameters. The mailbox manager either no longer builds against them or silently gets behaviour it did not ask for. It should state its choices explicitly, so that mailbox persistence, the copying of static mailbox content and mailbox transfers keep working as intended.

`MidaNorManager` currently calls its base constructor with only the change kind, the "mailboxes.xml" file name and the session and setting managers. It copies the static mailbox content with `LantavoNewTools.Copy` using three arguments. It starts mailbox transfers through `InitiateFileInteraction` with client id, transfer id, category and file info. Those signatures are changing elsewhere, so each call site has to decide what to pass. I will pass everything explicitly rather than lean on defaults. A default can change later without anyone touching this file, and an explicit value shows in one place what the mailbox manager expects.

For the base constructor I pass `false`, `null` and `true`. For `Copy` I add a trailing `true` after the existing recursive flag. For the transfer call I pass `null` for both new arguments, which probably means no extra transfer options. I still need to check in the base class and the tools exactly what each flag controls. I also need to check whether any other manager or caller needs the same update. A test should confirm that the mailbox XML still loads and saves and that static content lands in `MailboxDirectory` even when files already exist. It should also confirm that a mailbox transfer is still initiated with the `MailboxTransfer` category.